When a sequence starts running, the generated sequence methods each flag the context differently: Working in the parameter manager, and Running, Waiting or InProgress elsewhere. Anything that inspects SequenceContext.ExecutionState cannot rely on one consistent "currently executing" value. Every sequence should report the same state while it runs.

In this parameter manager sequence, once the ExecutionPosition guard passes (a negative position throws ExecutionNotStartedException), the method sets context.ExecutionState to SequenceExecutionState.Working. The communication sequences do the same job with Running, Waiting or InProgress. So the marker for "this sequence is now executing" depends on which file it came from. Callers or the coroutine runner that compare against one value can miss or misread a sequence. Waiting is especially misleading, because the sequence is actively running at that point, not suspended. I am standardising on Executing everywhere. It names the actual condition, and the other sequences are moving to it too.

Whether Working and the other old members are still used anywhere, or can be dropped from the enum, still needs a look. I am also removing the unused Clients.Communication using directive here. A test should check that after entry, at both position 0 and a resume position, ExecutionState equals Executing, and that a negative position still throws.